Different DriverUtil files each spell the ServerType members their own way: OpcDaClient, ClientOpcDA, OPC_DA_Client, OPC_CLIENT, and so on. The enum now has one set of names (OpcDA, OpcUA, OpcHDA, Database), so these switch statements do not compile. The trigger-on-write check should use the same names as every other read/write check and should still reject the OPC DA, OPC UA, OPC HDA and database connection types with its existing warning.

The trigger-on-write method switches on serverType and rejects some connection kinds before any document is loaded. For OpcDaClient, OpcUaClient, the database case and OpcHdaClient, it formats TordaLin_SetReadWrite_InvalidProperty with "DorvaRex.SetTriggerOnWrite", "Trigger" and a display name such as "OPC DA Client". It then logs that at warn level and returns false. The sibling methods for trigger on read, refresh time on read and tag changed on write, plus the append-tags path, are moving to OpcDA, OpcUA, OpcHDA and Database. That leaves this file with case labels that probably no longer exist on the enum, so the code has to be aligned with them.

I am only renaming the three OPC case labels here. The message text, the log level, the RuntimeSource.kernel source and the false return stay exactly as they are. The database case already uses a label I am not touching, and it needs a look to make sure it matches the Database member. I am not merging the three branches into one fall-through, because each one passes a different display string. After that I still need to check that any remaining uses of the old member names are updated. A test should confirm that the method returns false for OpcDA, OpcUA, OpcHDA and Database, and that the warning names the right client string for each.